The calculator field on the engineering-system base class is named `hh`, which tells a reader nothing. Two names (`_calculator` and `Calculator`) already wrap it, but most code across the system classes and the test helpers still calls `hh` directly. So the same object goes by three names, and the doc comments in the piping base class point readers at "hh" too. I want a single meaningful name for the calculator field used everywhere, including in comments. Behaviour and the public `Calculator` property must stay exactly as they are. This matters because the calculator is central to every system's data collection.

Right now the base `EngineeringSystem` declares a protected field `hh` of type `EngineeringSystemCalculator`. It then layers a protected property `_calculator` and a public property `Calculator` on top, both of which just get and set `hh`. Callers use all three names. In `CloudPipingSystem`, `AddPipeType` calls `hh.AddDuctSegmentType` and `hh.AddDuctSegmentSeries`, `AddFlexPipeSegment` calls `hh.AddDuctSegmentSeries`, and the summaries say the model is "built in hh". The base class itself calls `hh` in `CheckElementSizeIsFixed`, `InitCalculator`, `AddDuct`, `AddDuctVent` and the data-collection method. The ventilation subclass casts `hh`. Several test classes call `hh.SetSystemName` and `hh.GetSystemData`. The name `hh` carries no meaning, and its origin is unclear.

I could simply switch callers to the existing `_calculator` property and leave the field alone. That still leaves the cryptic field and a pointless pass-through property. Instead I'll make `_calculator` the field itself and drop the wrapper property. I'll keep `Calculator` with its public getter and protected setter, now backed by `_calculator`. Since `_calculator` is already a protected member name, code that uses it keeps compiling against the field. It is the same name with the same accessibility, so subclasses see no difference.

Every `hh` reference has to move in the same change or the build breaks. That covers this piping base class, including the doc comments, plus the base class, the ventilation subclass's cast and setter, and the test system classes. After that I still need to search the whole solution for any remaining `hh` identifier, since other subclasses or helpers probably use it too. The search has to match the identifier only, so it doesn't catch unrelated text. Reflection or serialization keyed on the field name would be a risk, but a field called `hh` is unlikely to be looked up by name.

No behaviour changes. The same calls go to the same object with the same arguments, including the fixed 0.38 thermal conductivity for flex pipes. The existing test helpers that build the system JSON through `SetSystemName` and `GetSystemData` should produce identical output before and after. A test that collects a piping system with pipe and flex pipe types would pin down that segment types and series are still registered once each.